The field-type enum has been consolidated into a smaller set of values. Multi-select picklists are now ordinary picklists with a Multivalue flag, references are object fields, and long/rich text areas go by the new names. This describe-field code still switches on the old member names, so it no longer matches the metadata. Field types should map to the same controls and picklist item bindings as before.

Today DescribeField chooses CtrlType by switching on DefnField.Type. MultiPicklist yields PickListMultiComponent or PickListControl depending on DefnField.Multivalue. Reference yields TextControl or ObjectAutoCompleteControl depending on ReferenceTo. LongTextArea yields TextAreaControl, and RichTextArea goes through the Froala exclusion check. Later, ItemsSourceBinding defaults to "PickListDictionary[name]" only for MultiPicklist. In the consolidated enum those values become Picklist, Object, LongText and RichText, so I rename the cases to match. The Multivalue ternary already separates single-select from multi-select, so a single Picklist case covers both. That also means every picklist now gets the PickListDictionary binding when none is set, which seems right given the existing "always bind" comment. Single-select picklists that earlier fell through to another branch will now reach PickListControl. That case deserves a test.

The same renames ripple through other callers: converters, the value setter, the manage sheet, and page and link labels. Any remaining use of the old names probably still needs a sweep. Tests should pin down the mapping. Picklist should give PickListMultiComponent when Multivalue is set and PickListControl otherwise, and should get the default binding unless one is already set. Object should give the autocomplete control with ReferenceTo and TextControl without it. LongText should give TextAreaControl. RichText should respect the exclusion list.